Importing some EDIF netlists into the workspace data model fails or produces wrong connectivity. Ports or pins with no direction make the import crash, even though only bus ports already handle a missing direction. Separately, the temporary net labels created for part pins are named only after the pin, so two parts with a pin of the same name (pin "1" on several parts, for example) end up sharing a label and are wrongly joined. I want direction-less ports and pins to import with their default electrical type. I also want the pin labels to be distinct for each part instance, so that imported connectivity matches the netlist.

Right now the bus-port branch checks that edifPort.FDirection is non-null before reading FKind. The comment there even says the non-bus branch and both pin branches skip that check. Those three places switch directly on edifPort.FDirection.FKind, so a port or pin that has no direction element probably throws a null reference and aborts the import. The fix I want is the same guard as the bus branch: wrap each switch in a null check. When the direction is missing, the electrical type stays at whatever default the port or pin starts with, which matches how unrecognised direction kinds are already treated. The bus-branch comment should then say that all branches behave this way.

The second problem is the naming of the temporary pin net labels. The label ID is "PinNet_" plus pin.ID in the part-building code, and "PinNet_" plus the member-index net name in the port-ref handling. Pin IDs come from GetIdFromEdifId on the port name, and that name is only unique within a cell. So every instance of a part, or any two parts with matching pin names, produce the same label ID. Since these labels are what connects things, nets that should be separate get merged. I'll put the owning instance in the middle of the ID. In the part code that is part.LogicalDesignator. In the port-ref code it is edifPortRef.Instance.Name(). Both sites have to produce the same string, otherwise the labels made at the two sites will no longer line up. I still need to check that LogicalDesignator and Instance.Name() really give the same text for the same instance, and whether anything else parses or matches the "PinNet_" prefix.

Tests should cover three things. An EDIF file whose non-bus port and pins have no direction should import without error and keep the default electrical type. Two instances of one part, each with pin "1" on a different net, should stay on separate nets. The port-ref label and the part label for the same pin should still connect.